A plane movie texture object on the desktop does nothing with its movie. Init, play and stop requests reach the object's renderer control and are ignored, so a movie texture on the material's _MainTex never loops, starts or stops. For example, a click wired to Play leaves the TV screen frozen. On desktop builds, the Loop setting should be applied to the movie texture on the object's material, Play should start it and Stop should stop it. The slice amount and the alternative texture should keep working as they do now.

Today the renderer control only stores a movie-texture-valid flag and exposes it as MovieTextureValid. NewMovieTextureInit, MovieTexturePlay and MovieTextureStop are empty bodies, and the class comment even says that playing, stopping and looping change nothing. So nothing ever touches the MovieTexture assigned to _MainTex. The fix is to look that texture up and set its loop, or call Play and Stop on it. If the material or the texture is missing, or _MainTex holds an ordinary texture, each call quietly does nothing.

I need to choose which material to read. I'll follow the rule the shader property setters use: in a playing scene use renderer.material, otherwise renderer.sharedMaterial. That way play and stop reach the same texture the slice and alternative-texture writes reach. I'll keep that choice in one private helper that all three calls share. The stored valid flag has no reader besides a test assertion, and the alternative textures already reach the material through UpdateAlternativeTextureToMaterial. So I'll drop the flag and its property and leave MovieValidTexture as a documented no-op. That means the visual test asserting MovieTextureValid is false must lose that line.

The new test should put a MovieTexture on the shared material of a TV object set to non-static animations and Loop on. It should check that loop is true and the movie is not playing after setup, that it plays after clicking the Play control, and that it stops after clicking the Stop control. The rest of the object's code, and whether any other caller reads MovieTextureValid, still needs a look.